Across the forms and wizard steps, validation code clears a control's or grid cell's error by passing a bare 0 to the error handler. Nothing at the call site says that 0 means "no error". We want these clear calls to state their intent plainly, so readers don't have to guess.

Right now every SetControlError and SetCellError call that wipes a stale error passes a literal 0 as the error code. Real codes like 806 are mixed in alongside it. One call site even carries a comment, "Code 0 clears the control's error", to explain the number. That is a sign the magic value is unclear. The rest rely on the reader already knowing the convention. I'll give the no-error code a name, ErrorHandler.NoError, and use it at every clearing call. That covers this file's gbUnitInfo and tbOffCoil calls and the matching calls in the other forms and wizard grids, including the AHU handler.

The value must still be 0, so behaviour does not change. Each call should hide exactly the same errors as before. I won't add a separate ClearError method: this keeps the existing signature and touches only arguments. I should probably also search for any remaining literal 0 passed to these methods. A quick check should confirm that passing NoError still clears a previously set error.